Renaming the creation that is currently open from its gallery tile doesn't stick. The toast echoes whatever was typed, even blank spaces, instead of the stored name. Continue then shows the old name, and the next save overwrites the rename. The open creation should keep the stored name.

Today the tile's rename callback calls app.Store.Rename(id, r) and toasts r as typed. It never touches app.Creation. If that creation is the one open in the atelier, its in-memory name stays stale. Continue then shows the old name in the name field, and the next save writes the old name back over the store's copy. For input like "   ", the store probably cleans it to the untitled name, but the toast still shows the blanks.

I'll take the name Rename returns as the stored one, which still needs a check that it returns the cleaned string. I'll update app.Creation.name when app.Creation?.id matches, and toast that name. Reloading the creation from the store would also fix the name, but it would probably drop unsaved strokes. The gallery test should rename the open creation to whitespace and assert three things: the toast names the untitled name, Continue shows it, and it survives a stroke, a save and a restart.